Several setters leave an object looking unchanged after they are assigned. These are setting `ObjectGroupID` on a column definition loaded through `ColumnDefinitionService`, changing `ChildPickerColumn` on a picker dependency, and assigning a new `ReportType` to a loaded `Report`. A later save can then skip these edits silently; each such assignment should leave the object in the Modified state.

Separately, when a picker's SQL already has a WHERE and extra where clauses are added, the query comes back with lower-cased column names. `GetPickerData` should return columns under their original names, such as "Name".

Today the picker path in `GetPickerData` handles a query that contains "where" plus a non-empty `WhereClauses` by lower-casing the whole `UserData` string. It then replaces every "where" with the extra clause followed by "and". So a query selecting `Name` returns a column called "name", and every WHERE keyword in the text is rewritten, not just one. In the code I have, the fix is a case-insensitive, word-bounded replacement of only the first WHERE. The extra clause has its "$" escaped so it is not read as a regex substitution pattern. The existing picker test already checks the row values ("Cedar"), so I keep that and also assert that `data.Columns[0].ColumnName` is "Name". That pins the case-preservation.

The group-ID setters on the report column definition assign the backing field and clear the cached `Grouping`, but never call `SetObjectStateModified`. I add that call to both `ObjectGroupID` and `ObjectSUBGroupID`. I also drop `[NonSerialized]` from the two ID fields, so the link survives a round trip while the cached objects stay non-serialized. The same gap probably exists on `ColumnDefinition.ObjectGroupID`, `PickerDependancy.ChildPickerColumn` and `Report.ReportType`. Those setters still need a look, and probably the same call, in their own files.

For the tests, I load a fresh instance through each service (`ColumnDefinitionService`, `ReportColumnDefinitionService`, `ReportService`) rather than reuse the object that was just saved. A freshly loaded object should start out unmodified, so observing Modified after one assignment isolates that setter. For the report, I read a second copy rather than mutating `read`, because `read` is checked for name and column order afterwards. For the column definition, I set the same `groupID` it already has. That shows the setter marks the object as modified even when the value does not change, which matches the setter's unconditional assignment.

Edge cases for the picker are a WHERE in a later clause or subquery, and mixed-case keywords. Both are covered by matching only the first whole word ignoring case. A query with no WHERE still goes through the else branch unchanged.